The inspector's row-building code carries a long all-caps "RULE" comment saying it is read-only, and numbered step comments ("1.", "2."). Trim these so the method reads cleanly, without changing what the inspector displays. This fits a wider cleanup of small redundancies.

In the method that builds inspector rows, when a value is selected it adds a row for the variable name, then a type row from BuildTypeRow, then a row for the value text. For REG_EXPAND_SZ values it may also add resolved information. Above this sits a four-line block declaring the inspector read-only. Nothing in the method edits anything or touches global state, so the block only restates what the code already shows. The "1." and "2." prefixes suggest an ordering contract that nothing enforces.

I'll delete the RULE block. The step comments stay as short section labels, "Variable general info" and "Value specific info", because they still help a reader scanning the rows. The logic and the order of rows stay the same, so no test needs to change. Other files get similar tidying, such as an unused pattern variable and redundant null operators, but none of that affects this method.